The challenges tab file depends on a `Controller` namespace reference and an ambiguous `Stage` type name. As the codebase reorganizes its namespaces, these references either fail to resolve or become ambiguous. The file should compile cleanly and still show translated info messages exactly as before.

Right now the file imports `Controller` and calls `Controller.TranslationStore.GetTranslation` to fill `infoMessage.text` when it hides the main content and shows the info message container. Other files being reworked at the same time drop the `Controller.` prefix on `TranslationStore` and `InviteRewardStore`, which suggests these stores no longer live in a `Controller` namespace. Keeping the import or the qualified call would probably break compilation here. So I drop the using and call `TranslationStore.GetTranslation` unqualified, trusting the remaining imports to resolve it. That still needs a quick check that exactly one of them does.

`Stage` is the second problem. Elsewhere a `View.PowerUp` clashes with `Model.PowerUp`, and several files switch to spelling out `Model.Stage`. That points to `Stage` now being defined in more than one imported namespace. I could qualify every use in this file, but matching the other files with a `Stage = Model.Stage` alias keeps the body unchanged. The test is simple: the tab compiles, and showing an info message still renders the translated text for the key it is given.